The code that binds a view's fields to scene nodes by name no longer matches the scene nodes, whose Id is now a wrapper value rather than a plain string. Views must still get their fields filled from named nodes, and nodes without a usable name must still be skipped.

This file builds a name-to-node map from FindAllBFS. For each node with a non-blank Id, it converts the name with ToUnderscoredWithLowerCasedFirstLetter and adds it only if the key is not already present, so the first node found breadth-first wins. The BFS collector also keeps only nodes whose Id is not blank. Both checks treat Id as a string. Node Id is now a wrapper object that exposes its text through a String property, and the Id itself may be null. I switch both checks to Id?.String and pass Id.String to the name conversion. I could rely on an implicit conversion to string, but I'm not sure one exists, and reading .String states the intent plainly.

The null-conditional keeps unnamed nodes out of both the map and the collected list. Duplicate names, such as two nodes called Icon, still resolve to the first one found breadth-first. The tests should check three things: fields bind to the nodes whose names match, a field with no matching node stays null, and a view type without a scene resource attribute is rejected by the metadata resolver. Other callers that treat node Id as a string probably need the same fix.